The test scene for the newer animated lesson player has no working on-screen controls. The player's pause, play and fast-forward buttons exist, but nothing places them on screen or routes a tap on them to the player. So the lesson test can only drive playback by calling the player's methods directly, and it never checks that a user's tap works. The pause and play buttons should sit at the foot of the screen, with fast-forward to their right. Each should be tappable at a button's size and should pause, resume or fast-forward the lesson the way a real tap would.

Right now the AnimatedLessonPlayerManager setup in this scene list does three things. It pulls the animator from the manager. It builds a blank 2-second AnimationClip named after the player's animatedState and stores it in the manager's animationClip field. It then gives the animator a controller whose state plays that clip at the player's ANIMATOR_SPEED. The player's button objects are left alone. The test wants to tap pauseButton, playButton and fastForwardReleaseButton through GameScene.Tap with the off-centre option, and that can't hit anything until the buttons have a position, a size and a handler. I'll fetch each button field with FindField and wire it with TappedAt, the same reflection style the block already uses. Pause and play share one spot, since only one of them shows at a time. Fast-forward goes 300 units to the right, with all three at y −420. The handlers are named with nameof on AnimatedLessonPlayer's Pause, Play and FastForward, so a rename breaks the build instead of silently dropping the tap.

Stacking pause and play at the same position only works if the player really hides one of them. That needs a look, because a tap could otherwise land on the wrong one. The scene comment should also say where the buttons sit and what each tap does. The test's job is to show that the taps work. A paused lesson must not load the next scene. Resuming must not load it early. Fast-forward at twice the speed must reach the last frame and bring CurrentSpeed to 0 within about 0.3 s.